When the bottom trimmers and bottom cripples rule parameters are wired up, the weak property-changed handler is set to detach itself from the wrong object. So handlers on those objects are never removed. Each weak handler should unsubscribe from the same object it was attached to, so stale handlers don't stick around or fire.

In this branch I call SetPropertyChangedEventHandler on bottomTrimmersRuleParameters and bottomCripplesRuleParameters. Each call passes a handler built by EventHandlerUtils.MakeWeakSpecial, which wraps PropertyChangedMy, plus an unregister lambda. Both lambdas currently do `_ruleParameters.PropertyChanged -= h`, probably copied from the code that wires up `_ruleParameters`. When the weak target is collected and the wrapper runs its cleanup, it tries to remove the handler from `_ruleParameters`. That handler was never added there, so the removal does nothing. The handlers stay attached to the trimmers and cripples objects and keep firing into a dead wrapper.

The fix is to make each lambda capture the object it was registered on. That means bottomTrimmersRuleParameters in the first call and bottomCripplesRuleParameters in the second. I'm keeping the weak-handler approach rather than switching to direct subscriptions, because the rest of the class relies on it to avoid lifetime coupling. I should still check the else branch and any other MakeWeakSpecial call sites in this file for the same copy-paste slip. A test could subscribe through this path, let the owner be collected, raise PropertyChanged on each bottom parameter object, and assert that the handler is removed from that same object.